The player code no longer builds against the rest of the gameplay layer. It still calls LocalPlayer members under names that no longer exist: the movement motor accessor, the selected-player setter and the VIP-icon check. It also tests follow-type states against a type `tt` that is gone. Its six-argument bone-attach method has a different name from the matching methods on the avatar builder and baby controller. Other code refers to display-mode enum names the enum does not declare, and calls the movement lock from outside the class. The project needs to compile again without any change in behaviour.

Right now Player relies on a set of names that the surrounding code has moved away from. It calls `GetMovementMotor()` on LocalPlayer in three places: when it disables the motor, when it re-enables it, and when it sets `FaceDirection` during turning. It calls `SetSelectedPlayer` to clear the selection before mall entry and to restore it afterwards. It checks `IsVipIconShown()` before it shifts the name label for the VIP icon. It decides whether a state is a follow action with `is tt`, and it does this in `IsFollowing`, in the bind-parent check, and in the spot that skips recording follow actions. None of these resolve against the current LocalPlayer and action classes, so the file does not build.

The fix is to point each call at the name the other classes use now. The motor accessor is `PlayLevelUpIfReady()`, the selection setter is `StartMallEntryFor`, and the VIP-icon check is `GetBack()`. Follow-type states are `InteractionActionBase`. These names are unclear and do not describe what the members do. I will still call them as they are, because renaming them would touch many more files, and the goal here is only to match the API that exists. I keep the surrounding logic the same: the null checks on the motor, the `wasSelected` bookkeeping, the `State() == 0` test on the parent state, and the early return that keeps follow actions from being replayed.

For bone attachment, AvatarBuilder and BabyController now both use one name, `AttachToBone`, with a four-argument form and a six-argument form. I rename `AttachToBoneWithOptions` to that same overload instead of adding a forwarding alias. That keeps the three classes consistent, and `IAttachable` or other callers probably expect that shape. The four-argument version passes `false, 0f`. Because the argument counts differ, overload resolution picks the six-argument method, so it does not call itself.

Other code refers to the display-mode enum as `Dancing` and `c`, so I add those as aliases: `Dancing = All` and `c = Body`. They share values with existing members and do not create new modes. There is one edge case. Since the values repeat, converting a value back to a name can give either name, and a switch that lists both an alias and its original as case labels will fail to compile. Any code that switches over this enum or prints its names still needs a look.

`SetMovementLocked` is protected, but a reset path in another file now calls it through a cast to Player. It has to become public. The cast there probably avoids an ambiguous or hidden member on LocalPlayer. Widening access has no effect on callers inside the hierarchy.

Once it compiles, tests should pin down behaviour that must not change. `IsFollowing` should return true only when the active state is an `InteractionActionBase`. Follow actions should still be left out of the recorded state. Disabling and re-enabling the local player should switch the motor's `enabled` flag and skip cleanly when the motor is null. Turning the local player should set `FaceDirection` whether or not the motor is enabled. A player selected before mall entry should be selected again afterwards. A four-argument bone attach should behave the same as the six-argument call with `false` and `0`.